The combo boxes for range, slot, channel, power-on range and mode are filled using hard-coded counts that must be kept in step with their string arrays by hand. If someone edits an array, entries get dropped or the loop goes out of bounds. The lists should always show exactly what each array holds.

Right now the form setup fills Range_cbo, SlotIndex_cbo, Ch_cbo, Power_On_Range_cbo and ModeIndex_cbo with loops bounded by the literals 6, 9, 8, 6 and 2. A comment warns that these must match the array sizes. That comment is the only thing tying the loops to RangeStr, SlotStr, ChStr and ModeStr. If an entry is added to one of the arrays, it silently never shows up in its combo box. If an array shrinks, the loop throws an index-out-of-range exception. I'll bound each loop by the array's own Length and drop the comment, since nothing then needs to be kept in sync.

I'm keeping the plain for loops rather than switching to foreach or AddRange. Swapping in Length is the smallest change and leaves the fill order alone. Both range combos read from RangeStr, so they stay identical to each other. A test should check that each combo box ends up with the same item count and order as its source array, and that resizing an array changes the combo contents with no other edits.